The level-selection code in MoveVan puts a redundant (string) cast on string literals in every AutoFade.LoadLevel call for levels 6 through 10. This is noise that makes the code look like it is working around a type problem that doesn't exist. Please tidy these calls so they read plainly, without changing which level loads or how the fade behaves.

In MoveVan, each branch checks whether selectedLevel.name contains a digit ("6", "7", "8", "9", "10"), prints a message and calls AutoFade.LoadLevel with a literal such as "level6", fade times of 0.5f and 0.5f, and Color.black. Every literal is wrapped in a (string) cast. A string literal is already a string, so the cast compiles to nothing and only adds clutter. The fix is to drop the cast in all five calls and leave the level names, timings and color exactly as they are. I considered folding the five branches into one computed name, but that would change behavior. The existing comment already warns that a name containing several of these digits loads more than one level; "67" matches both "6" and "7", for example. A rewrite could easily alter that, so this stays a purely cosmetic edit.

A similar no-op cleanup goes into StethoScopeScript, where subtracting 0f from fillAmount does nothing. There is nothing new for a test to pin down. The check is that each level button still loads the same scene name with the same fade parameters as before.